Peak types arriving from the ChemStation core's integration results use names like SolventPeak, TangentSkimmedPeak or FrontShoulderDropline. The writer's peak-type enum only knows its own spellings (Solvent, TangentSkimNormal, FrontShoulderDropLine…), so those names cannot be matched to it. They should resolve to the correct existing values so the export carries the right peak types.

The enum in Agilent.AcamlWriter ends with Tangent, TangentSkimExponential, TangentSkimNewExponential and TangentSkimNormal. Its other members probably include AreaSum, Manual, Negative, Solvent, RecalculatedSolventPeak and the shoulder variants. The new ChemStationPeakType enum on the export side names the same concepts differently, for example AreaSummation, ManualTangentSkimmedPeak and RearShoulderTangentSkimmed. Parsing one name into the other enum by name would fail. I could write a switch-based mapping in the export layer. Instead I'm adding alias members that reuse existing values (AreaSummation = AreaSum, TangentSkimmedPeak = TangentSkimNormal, and so on). Name-based conversion then works, and the integer values stay unchanged. Names shared by both enums, such as FrontShoulder and RearShoulder, probably need no alias, but that is worth checking.

Aliases share a value, so ToString on one of those values may give either name. Code that writes enum names into ACAML needs a look to make sure the canonical spelling comes out. A test should parse every ChemStationPeakType name except Unknown, which may need separate handling. It should check each lands on the expected underlying member and that the serialized output keeps the original names.